Much of the runtime glue in Module1 still calls helpers and reads fields whose names are short, unclear tokens such as ctp, dhr, bhr, css, csp or ecn. A reader has to chase each one to learn that it throws an HRESULT, destroys model data, holds the format database, or counts loaded modules. This makes the startup, shutdown and lock code hard to review and easy to misread. I want these call sites and fields to have names that say what they do. Behaviour, call order, sizes and HRESULTs must stay exactly as they are.

Today the code in Module1 already reads well at the outer level. It has methods like DeleteModelData, DeleteRenderer, CreatePipeline, UninitializeDefaultDomain and EnterLock. Inside them, though, the real work goes through opaque names. Failed copies call ctp with an HRESULT. The delete helpers call cvr, dhr, dib and dnj before freeing 100, 72, 36 or 204 bytes. GetInputDataFormatDB returns bhr. CreatePipeline resolves GUIDs with cvn and builds through dxa. The shader-set entry code uses dxj and eou. Startup and shutdown use ebi, ebw and ebz, along with the fields css and csp. The lock code uses ecm, ecn and eco. The exit-list setup writes ctf, ctj and ctg.

The problem is simply readability. The surrounding comments already have to explain what these tokens mean. One comment literally says "only if this module started it (css)" and another explains what csp counts. That shows the names carry no meaning on their own. I intend to rename each one after its role, using what the call sites already prove. ctp always receives a failing HRESULT, so it is AtlThrow. dhr precedes a 72-byte delete of a ModelData, so it is ModelDataDestroy. css gates _cexit and the reset of __scrt_current_native_startup_state, so it is StartedNativeRuntime. csp is interlocked-incremented on load and decremented on unload, so it is LoadedModuleCount. For the exit list, ctf, ctj and ctg become __onexitbegin_m, __onexitend_m and __exit_list_size_m. That matches how the begin pointer is encoded, the end copied from it, and the size set to 32.

I could add thin wrappers with good names, or just lean on more comments. Wrappers would leave two names for every helper and add indirection in destructor paths. Comments already exist and have not helped enough. A straight rename of the declarations and every use keeps one name per thing. It also changes no generated behaviour. The comments that named the old tokens need rewording, so they mention StartedNativeRuntime and LoadedModuleCount instead.

The main risk is that a rename silently changes meaning. Every delete size, every `A_0 & 1u` check, the null checks before ModelDataDestroy, and the order in the unload paths must remain untouched. That order is decrement LoadedModuleCount, run RunAppDomainExitCallbacks, then RunFinalShutdown only for the last module. The constrained-region increment in the load path must also stay inside its finally block. The lock setter still clears ManagedHandleToken before StoreLockObject. DropLockObject still runs only when NativeStartupCount reaches zero. Some neighbouring fields, cso and csv, are still unclear. They can wait for a separate pass once I understand what they guard.

The declarations of these helpers and fields have to be renamed together with the uses. Module1 is a partial class, so I need to check every part of it for other references to the old names. That includes the reference passed to Interlocked, where LoadedModuleCount must still be a field usable with ref. Nothing else in the project should change. If some other part does refer to these names, the build will catch it.

For testing, the key property is that the project builds and behaves identically. That means a clean compile with no remaining references to the old identifiers. It also means the existing load and unload paths still bring the runtime up and tear it down exactly once when the last module unloads. Model, mesh, renderer and shader-set deletion should keep freeing the same sizes. A focused check on the exit list should confirm that begin equals end after initialization, with a capacity of 32.